The method that builds the settings text for the continuous AC measurement mode is named as though it handled a "count" mode. That misleads anyone reading the mode switch or the method itself. Its name should state plainly that it serves continuous mode.

In the switch on measMode, the AC_CONT case calls CreateStringCount. That method's own summary comment says it builds the settings string for continuous mode, and its body starts from MeasModeToStr[E_MEAS_MODE.AC_CONT] and reads setupData.ContinuousSettings. So the method is about continuous mode, but its name says "Count". A reader could look for a count mode that doesn't exist, or think the wrong builder is wired to AC_CONT. The sibling for DC is CreateStringDC, so naming this one after its mode fits the pattern.

I'm only renaming it. The body and its output stay the same, so the string for continuous mode won't change. The method is public, so I'll search the whole project for other callers of CreateStringCount and update them. I expect there are none outside this switch, but I'll check. No new test is needed beyond the build passing. If a test already checks the continuous-mode string, it should still get the same text.